The total path distance of a Vector3 animation is wrong. It is built from key durations instead of the distances between keys. It also goes stale when keys are added, removed or edited. TotalDistance should always equal the summed key-to-key distances after the keys update.

Right now the keys collection keeps totalDistance in two ways, and they clash. Add and Remove adjust it by the key's Distance as it stands at that moment. That value is stale, because inserting or removing a key changes its neighbour's distance, not just its own. The update loop then overwrites totalDistance with a sum of this[i].pDuration, which is time, not distance. So after an update the total is plainly the wrong quantity.

I'll make the update loop the single source of truth. For each key it handled, key2, it calls UpdateDistance and adds the fresh Distance. I'll drop the incremental bookkeeping in Add and Remove rather than try to correct it, since patching neighbours there would duplicate the loop's logic. The last key's Distance is 0, so it adds nothing. I probably need to check that Remove leads to a key update somewhere, because the test expects the total to be correct right after Remove without an explicit UpdateKeys. The test should pin down several cases. The total for keys at distances √8 and 12 should equal their sum. After editing a value and calling UpdateKeys, the new total should hold. After removing the first key, the total should be 6.